When a HUD module row's data is stale, nothing on the row shows it, so the player cannot tell stale readings from live ones. A stale row should mark its output tag with a visible stale indicator, for example "OUTPUT · STALE", and the tag must stay visible.

The module row controller, ModuleDiagnosticsController, renders a Hud22ModuleRow that carries an OutputTag, OutputText and an IsStale flag. The "output-tag" label probably shows only the bare tag today and ignores IsStale, or hides the tag in some states, so a stale row looks the same as a live one. I want Render to build the tag text from OutputTag plus a " · STALE" suffix when IsStale is true. The label also has to be made visible in that case, even where the tag might otherwise be hidden. Putting the marker on the existing label keeps the layout unchanged and avoids adding a separate element to the module template.

It is worth checking how an empty OutputTag should read when the row is stale, and that a row going from stale back to live clears the suffix. The test boots EngineHost, loads the UI/Hud22/Hud22Module asset and renders a stale row. It pins both the exact text "OUTPUT · STALE" and that the label's resolved visibility is Visible.